The ASCII communication buffer that drivers use to collect adapter replies does nothing yet. It has no way to accept incoming bytes or to be reset. Its count, contents, "full" flag and content snapshot are read-only properties that are never set, so they only ever return default values. The companion contents type is just as empty. As a result, text responses cannot be gathered up to the message terminator or checked. The buffer should take bytes one at a time and say when the terminator arrives. It should report what it holds and whether the text has a '?' or a non-hex letter, and it should clear cleanly between messages.

Right now AsciiCommunicationBuffer declares the messageTerminatorByte, containsNonHexLetter and containsQuestionMark fields. Its surface, though, is only getter-only auto-properties: IsBufferFull, Count, Contents and BufferContents. There is no constructor and no mutator, so nothing ever assigns them, and callers see false, zero and null. AsciiBufferContents has the same gap: it has readonly fields, but its properties are separate auto-properties that nothing fills. The type implements ICommunicationBuffer in name only. It has to hold characters, take a terminator at construction and expose real values.

I will back the buffer with a growable list of chars built in a constructor that receives the terminator byte. Because the list grows as needed, IsBufferFull can honestly return false and Count can come straight from the list. I could rescan the text each time the snapshot is requested, but the class already carries the two flag fields. So I will update them as each byte arrives: any '?' sets containsQuestionMark, and any letter that Uri.IsHexDigit rejects sets containsNonHexLetter. AddByte returns true when the byte equals the terminator and does not store it, so the caller knows the message is complete. Contents builds a string from the list, and BufferContents hands that string and both flags to a new AsciiBufferContents. That type gets a constructor, and its properties read its own fields.

Some edge cases need care. Hex letters a–f and A–F must not trip the non-hex flag, while letters such as those in text replies must. Bytes are cast directly to char, so a high byte might count as a letter; that is probably acceptable for ASCII adapters. Clear has to reset both flags as well as the list, or a '?' from one message would leak into the next. I will also implement IDisposable, with Dispose simply clearing. The code that creates these buffers, probably in the ELM driver path, will need a look so it passes the right terminator and calls Clear between messages.

Tests should check several things. AddByte returns true on the terminator and false otherwise, and the terminator never shows up in Contents or Count. Contents should match the bytes fed in. Each flag should be set independently, with hex-only text leaving the non-hex flag false. After Clear, Count is zero, Contents is empty and both flags are false. A BufferContents snapshot should carry the same text and flags as the buffer.